In the installation wizard's exhaust-vent step, editing one zone turns Next back on even when another zone's vents still exceed its maximum flow. Removing a vent also leaves the zone's total flow stale. Next should stay disabled until every zone is within its maximum, and the shown total should stay current.

When a vent value is accepted, the handler sets zone.ZoneFlow and then unconditionally sets btnNext.IsEnabled to true. The check it has just passed covers only the zone being edited, so a second zone left over its ZoneMaxFlow is forgotten. On removal, the handler drops the vent from zone.ExhaustVents but never recomputes ZoneFlow and never touches btnNext. The rebuilt step therefore probably shows an old total, and Next keeps whatever state it had. I'll compute enablement from all of ZoneList: Next is on only if every zone's sum of ValueDesired is at most ZoneMaxFlow, and zones with null ExhaustVents are skipped. Deriving it from the whole list beats tracking per-zone flags, because any edit elsewhere can then only correct the state, never hide a violation. I use the same expression in the remove path, after recomputing ZoneFlow.

The UI test should reproduce both faults. It puts the first zone over its limit with 140 and 100, and then edits another zone to 60. It asserts Next is disabled after the 60 is entered. Then it taps "-" and asserts that "100 m³/h" appears and Next is no longer disabled. After that, the existing flow to "95 m³/h" and calibration continues.